The 3-inch formal cash slip takes its header and footer (company name, address parts, phone, website, footer message and the full-address switch) from RecordStore.Defaults. Other receipt layouts, such as the A5 tax receipt, already read these details from RecordStore.Product. As a result, one receipt can show different shop details from another, and settings edited in one place may not appear everywhere. I want this slip, and the sibling slip and receipt reports, to take their header and footer values from RecordStore.Product. Every printed receipt should then show the same company information.

Right now PageHeader1_Format fills lblHeaderBill1 with the trimmed RecordStore.Defaults.CompanyName. It builds strAddress from Defaults.Address, Area, City and Country, then puts Defaults.Phone and Defaults.Website on the next two labels. The detail or footer handler sets lblFooterBill1 from Defaults.FooterMessage. The address branch depends on Defaults.ShowFullAddress and on whether the trimmed City is blank. Address is trimmed only in the ShowFullAddress-on, City-not-blank case. Area, City and Country are always trimmed, and the parts are joined with empty strings.

The problem is the data source, not the layout. The A5 tax receipt already reads RecordStore.Product for the company name, tax number and logo file. This slip, the 2-inch slip and the A4 tax receipt still read RecordStore.Defaults. So there are two sources for the same shop details, and which one a customer sees depends on the paper size chosen. Pointing every report at RecordStore.Product removes that split.

I could make Defaults forward to Product, or alias it, and leave the reports alone. That would hide the dependency and keep two names for one thing. It is cleaner to have each report name RecordStore.Product directly and then see whether Defaults has any readers left. It is probably headed for removal, but I'll confirm that with a search before deciding. In this file the work is a straight swap of the source object. I am keeping the branching on ShowFullAddress and City and the trimming pattern exactly as they are, so the printed output changes only where the two stores hold different values. The class summary comment names Defaults as a source, so it needs to say Product instead.

For this to compile, Product must expose every member this slip uses: CompanyName, ShowFullAddress, Address, Area, City, Country, Phone, Website and FooterMessage. I still need to check that, since the A5 work renamed some Product members to English names such as LogoFile, TaxNumber and CompanyName. The same move applies to the 2-inch slip (HeaderLine1, HeaderLine2 and BelriRiaware, whose name is unclear but should be carried over as is) and to the A4 tax receipt (Mode, TaxNumber, CompanyName). Its comment that mentions Defaults.Mode should change too. Any other report that still references Defaults needs the same treatment.

A test should give Product values that differ from anything in Defaults, render the 3-inch slip, and assert the following. lblHeaderBill1 shows the trimmed Product company name. lblHeaderBill2 follows the three address cases: ShowFullAddress off; on with a blank City; and on with a non-blank City, where Address has surrounding spaces so the trimming difference shows. lblHeaderBill3, lblHeaderBill4 and lblFooterBill1 come from Product. Running the same check on the 2-inch and A4 layouts would confirm that all receipts now agree.